The payment tests set up their own fake gateways: they insert random gateway IDs with made-up names into Getways and hand-write the GetwayProps rows each gateway needs. Because of that, they never check that the real gateway catalogue (Mellat as 1, Saman as 2, and gateway 7) is present. They also never check that attaching a gateway to a school creates its property rows, such as TerminalID. The tests should use the standard gateways and the property rows the system itself creates, so that a missing catalogue entry or a missing property row fails a test.

Right now the admin gateway test picks a random number between 1000 and 1000000, inserts it into Getways as "درگاه آزمون" and links it to a school through the UI. Before opening GetwayProps.aspx it inserts a blank TerminalId row into GetwayProps by hand, so the properties page always has something to edit. The student e-payment test does the same with a random "درگاه ملت" gateway and a direct SchoolGetways insert. The helper that builds an EPayments row inserts SchoolGetways for gateway 7 and then inserts TerminalCode, MerchantCode and PrivateKey rows itself. Another test file seeds Getways with (1, 'ملت') and (2, 'سامان') using "on conflict do nothing".

The result is that the tests supply exactly the data whose absence would be a real defect. A deployment without the gateway catalogue, or one where attaching a gateway leaves it with no properties, would still pass. The properties page would show nothing to fill in, yet the test would not notice because it wrote the row itself.

I want the tests to rely on the seeded catalogue and on the database creating the property rows. The admin test will use GetwayID 1 and go through the UI, with no manual GetwayProps insert. It will expect the properties page to show "ملت" and expect the saved value in the row whose PropName is 'TerminalID'. The old hand-inserted row was spelled 'TerminalId', so filtering on the exact name also checks that the system creates the row under the expected name. For the e-payment helper, a raw SchoolGetways insert would still create no properties, so I will call the schema function InsertSchoolGetway(school, 7, 0). That function probably creates the link and its empty property rows in one step. Then I will update each property instead of inserting it. The other test file should follow this pattern with gateway 1 too, and its Getways seeding can be dropped as well.

Each of those updates should assert that Exec affected exactly one row. That catches two failures: a property the function never created, which gives zero rows, and a duplicate row, which gives two.

In the student e-payment test, the direct SchoolGetways insert for gateway 1 stays, because that test only needs the gateway to show in the dropdown. I cannot keep matching on a bare "ملت" there. That short word could appear elsewhere in the page, so I will match ">ملت</option>" to pin the dropdown entry. On the admin properties page the bare match is probably enough, although it is looser.

Using fixed IDs instead of random ones means many tests share gateway 1. That should be fine because the catalogue is read-only seed data and every test still makes its own school. The risk of collisions on Getways inserts also goes away. I still need to check that GetwayProps.aspx renders the name of the gateway linked by ID, and that whatever the admin "add gateway" page calls also creates the property rows. The admin test now depends on both.